When I send a one-off command and then send another before the first reply comes back, the panel forgets the state it was in. If a command is not sent at all, it stays stuck waiting for a reply. Either way it never returns to where it was.

Right now update_state always copies cstate into oldstate before switching to the new state. Say a one-off command moves us from some state X into other_reply, and a second one-off command arrives before the reply. That second call copies other_reply into oldstate, so when the reply handler restores oldstate it lands back in other_reply, not X. I'll guard the copy so it only happens when cstate is not other_reply. That way the first saved state survives any number of stacked one-off commands. I'd rather do this than add a stack of states, because replies don't map one-to-one to commands, and all we need is the state from before the first command.

The send path has the opposite problem. When the condition on the branch that calls af_serial.tx_out fails, nothing is sent. But cstate may already have been set to other_reply, and no reply will ever come to undo it. I'll add an else branch that restores oldstate when cstate is other_reply. That call to update_state won't touch oldstate, because of the new guard. Still to check: which callers set other_reply before sending, and whether the reply handler itself goes through update_state. A test should cover two stacked commands ending in X, and a dropped command returning to X straight away.